The desktop player's tests can select a part with the gizmo tools, but they cannot drag a gizmo handle the way a player does with the mouse. I need a reusable way for a test to drag a translate or resize handle by a world-space offset. That lets the tests check that moving and resizing through the gizmo actually change the selected part.

The helpers next to `Step` already cover tapping keys and building pointer events. A drag is different: the mouse has to start over the handle's collider and the hand has to hover the handle's `Interactable`. Then the button goes down, the mouse travels, and the button comes up. The hover raycast probably won't reliably land on a small sphere, so I'll lock the hover with `HoverLock` and release it with `HoverUnlock` at the end. I take the start point from the collider via `GetComponentInChildren`, not the handle's own transform. The host now puts the translate arrow's collider on a child one unit out, while the handle itself sits on the gizmo center.

I first nudge the mouse 12 pixels toward the target, so the drag should cross a threshold before it jumps to the end. A single jump might be read as a click rather than a drag. I project `from + inMove` through the player's camera to get the screen target. The new gizmo test should pin down two things. Moving along X stays on that axis and snaps to whole units of `robot.scale`. Resizing with the +X handle lengthens only X and keeps the -X end in place.